When I drag a zoom box on the graph and then replot, for example by pressing Move and confirming the moving-average dialog, the zoomed view should stay. Zoom Back should then return the Y axes to the ranges they had before the zoom, and it should write those ranges back to Mlimit.CFG so the next start opens with them rather than with the zoomed limits. This needs a regression test so the zoom, replot and zoom-back sequence stays reliable.

Zooming on the AxiPlotX chart apparently does two things. It narrows the axes, and it changes what is stored in Mlimit.CFG, which holds the Y limits used at the next start. After loading single.dat, those limits should be "800:1000:200:350". A replot from btMove goes through frmMAverageSelect and probably rebuilds the axes. The risk is that this throws away the zoom window, or that it overwrites the remembered pre-zoom ranges, so that btZoomBack has nothing correct to return to. I need to check how the replot path and the zoom-back path share that saved state. Then I will make sure that the replot keeps the current zoom and that zoom back restores both the axes and the file.

The test should drive the chart the way a user does. It calls the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection, at points worked out from the non-public PlotRect, so the real zoom-box code runs. Clicking zoom directly would skip that code. It first asserts that Mlimit.CFG no longer holds "800:1000:200:350" after the zoom. That guard stops the final check from passing just because nothing ever changed.

Next, the OnForm helper confirms the moving-average dialog. The test then checks that XAxis(0).Min still equals the zoomed value. After btZoomBack, it checks that YAxis(0) has Min 800 and Span 1000, and that the file reads "800:1000:200:350" again. That pins down both the on-screen restore and the value kept for the next start.